The UI tests repeat the same setup in many places. Almost every test starts the program and then opens a database by name in two steps. The merge test and the tab tests each build their own copy of a database with a second album, song, owner and Czech translation. These copies have already drifted apart. Setup should live in one place so that tests stay consistent and short.

In this file, the password test and the merge test both call StartProgram and then OpenDatabase(f, "Band"). TabTests, PrintTests and WindowTests have the same pair, so a harness helper that starts the program, opens a given artist and returns the form removes that repetition everywhere. The merge test also builds its two-album database inline. It reads the result of NewDatabase, adds an album "CD-2" with a song, an owner and a Czech text row, and writes it to Path.Combine(DataFolder, "Band.hes"). TabTests.Opened does nearly the same, but its copy differs: it uses "EP" where the merge test uses "LP", and "Slova otevření" where the merge test uses "Slova". I want one TestData function that writes back to the path NewDatabase returns, which is probably the same Band.hes file.

Folding both copies into that function means the merge test gets "EP" and the longer lyric text. I still need to check that none of its Report assertions depend on "LP" or on "Slova". Tests that modify data in other ways, such as the biography and lyric cases, keep their own setup and only switch to the new start-and-open call. The existing tests, once they pass again, are what should pin this down.